The ranking model can currently ask only for a player's info. The activity windows also need the daily diamond-spending ranking, the daily top-up ranking and the weekly top-up ranking, which is the one the weekly prize window shows. Today nothing requests these rankings from the server, so those windows have no data to show.

NeoTopModel builds a command and sends it through GameNetwork.Instance.SendCmd. The player-info request uses RequestViewPlayerInfoClientCmd_C. None of the existing requests fetch rank data. The protocol already has ReqRankDataClientCmd, which carries a RankType and a begin/end range, and RankType has entries for daily consume, daily recharge and weekly recharge. So I add one public method per window: expense, recharge and weekly recharge. All three go through a single private helper that fills the command and sends it on ReqRankDataClientCmd_C. The windows then call a plainly named method and never deal with rank types. A public method that takes a RankType would push protocol detail onto callers.

The windows never show a place above 100, so the helper always asks for 1 to 100. That keeps replies small, and if the windows ever show more, the range changes in one place. I still need to check that the server treats begin and end as 1-based and inclusive. The reply handler goes through Init, which this change doesn't touch, and it probably needs to tell the three rankings apart by type. A test should confirm each public method sends the right RankType with begin 1 and end 100.